The end-of-level statistics screen works, but its grading code is hard to read. The method that turns a ratio into a grade from 1 to 5 is called `Return`, which reads like the keyword and says nothing about what it does. The grades for kills, damage taken, gold, crates and time are held in variables named `i` through `i5`, so you cannot tell which row is which without tracing the code back. I want clear, descriptive names here so the screen is easier to maintain. Every grade, sprite and total must stay exactly as it is now.

Right now `EndUIStatistics` grades each row of the end screen with a private method named `Return`. The doc comment says it maps a ratio to a grade from 1 (best) to 5, with 0.95 giving 2 and 0.65 giving 5, and a NaN ratio giving 5. The display code then calls it seven times. The results go into `i`, `i2`, `i3`, `i4` and `i5`, and each one picks an `end_S` to `end_D` sprite and adds to `total`. The kill and gold rows use the grade directly. The damage row and the time row invert it, and the crate row adds the same value the grade gives.

The logic is fine. The names are the problem. `Return` next to the `return` keyword is confusing and hides that the method grades something. The numbered locals force a reader to count upward from the method start to learn that `i4` is the crate grade. The inverted rows make this worse, because a reader has to keep track of which variable belongs to a row where a high grade means a good result. I rename the method to `Grade`. The locals become `monsterGrade`, `hurtGrade`, `moneyGrade`, `boxGrade` and `timeGrade`, matching the labels and sprites they drive.

I could also fold the repeated if/else chains into a helper that maps a grade to a sprite name. On the kill and gold rows I could reuse the stored grade instead of calling the method a second time for `total`. Both are tempting, but they change structure. The inverted rows would need care to keep their exact sprite and total mapping. I keep this purely a rename so it is easy to review and clearly preserves behaviour. Wherever the code calls `Grade(percent)` again for the total, I leave that call in place and only update its name.

Comments that mention the old name have to change with it. One says the second call adds the same value as `i`. Another says the crate branches add the same value that `Return` gives. Both should now refer to `Grade` and the new local names, or they become misleading. The comments on NaN handling, infinite ratios, the below-70% S rank on the damage and time rows, and the zero-padded time fields do not depend on the names, so they stay as they are.

Because `Return` is private, callers can only be inside this class. I still need to search the class for any other use before renaming, so nothing is left calling a missing method. Other files changing alongside this should not reference it. If something outside the class reaches it by name through reflection or a message call, that would need a look, though that seems unlikely. The division by the max fields, the NaN and infinity cases, and the `6-timeGrade` inversion for the time row all keep their current behaviour, because no expression changes apart from identifiers.

A test should pin down that behaviour is unchanged. For fixed inputs on each row, it should check the chosen sprite names and the final `total`. It should cover the documented points, where a ratio of 0.95 gives grade 2 and 0.65 gives grade 5. It should also include a zero max, which yields NaN or infinity. Both inverted rows need checking so that a low ratio still shows `end_S`. The test should also confirm the damage row still adds 1 for S and the time row still adds `6` minus its grade.